When a save fails with an exception partway through, the tier can still end up marked as saved, and its file association or change status can be updated, as if the save had worked. A save should only update tier status when the whole operation finishes without error.

Right now the finally block updates tier status whenever `success` is true and `skipStatus` is false. `success` comes from `targetVersion.Provider.SaveFile(...)`, but the try block keeps going after that. If anything after `success` is set throws, the exception still runs the finally block with `success` true, and the status update runs on a save that did not finish. The fleet-backup restore in the finally block is a separate concern and I leave it alone.

I'll add a `completed` local, set it to true as the last statement of the try, and require `success & completed & !skipStatus` before touching status. Resetting `success` at each risky step would be fragile and easy to miss when the code changes, and there is no catch block where I could clear it. A test should make a step after `SaveFile` throw and check that the tier status is not changed. It should also check that a normal successful save still updates status, and that `skipStatus` still suppresses the update.